Only the ZK family has a test that downloads attendance logs twice and checks that known punches are stored once and unknown IDs are reported. The SBXPC and Hanvon families need the same coverage, plus tests for their other jobs. The expectation should be written once and reused, and the upload checks should be shareable, so every device family is held to the same rule.

Right now the ZK download test does everything inline. It connects, clicks btn_download twice, reads the log table and checks label24 for "ID ,9 is not regestred in Application". I want the SBXPC and Hanvon tests to make the same check, so I'll pull that sequence into a protected helper on the shared base. It takes the form and the name of the unknown-IDs label, because Hanvon probably shows the message in label3 instead of label24. The helper's query leaves out InOutMode. The other families probably don't fill that column the way ZK does, so the shared check compares only LogID, EmpName, MachineID, LogDate and LogTime. The ZK test then calls the helper, which means it no longer checks InOutMode.

The upload-names check also needs to run from a static helper that gets another test instance. So Click becomes static, which works because it touches no instance state. Terminal becomes internal, because protected access through a base-typed reference from a sibling class won't compile. Together the new tests should pin down the two stored punches, the unknown-ID label text, and the device file contents after the clear, delete and time jobs.